On the tourist-services listing for type 13, the M and H badges show for the whole type when the first row carries them. When the list is narrowed to a category that has no badge-holding entries, the badges can still appear, presumably carried over from an earlier state. They should show only when the rows actually displayed carry them.

In WEBServiciosTuristicosLista, for type 13 the badge flags distintivoM and distintivoH are set from the first row of dtServTur. The comment says they stay false when there are no rows, but nothing in that block sets them false. It only ever sets them true. If the flags already hold true when this code runs, probably from earlier in the request or from another path, a filtered list whose first row has no badges still shows the images. Resetting both flags to false just before the type-13 check is the smallest fix. It makes the comment true and keeps the first-row rule as it is.

In the test I create a "Bistro" category under type 13 and attach the unbadged entry to it, while the "Asador" entry keeps its badges. The unfiltered list should still show both images. Filtering with categoriaId should show only the Bistro row, and neither imgDistintivoM nor imgDistintivoH should be present.